The PDF report export no longer builds. The shared TestInterpretation enum now names its values AcceptedWarning and NotAccepted, and the export is moving from MigraDoc/PdfSharp to MigraDocCore/PdfSharpCore. Interpretation chips and cells must keep their warning and rejected colours after the move.

PdfColorHelper maps a TestInterpretation to a colour pair. Accepted uses the accepted colours, Warning uses the warning colours and Rejected uses the rejected colours. Each case returns the foreground or background colour depending on isForeground, and anything else falls back to Colors.Transparent. The enum in the shared domain now calls the middle and failing states AcceptedWarning and NotAccepted, so the old case labels no longer compile. The Color and Colors types also have to come from MigraDocCore.DocumentObjectModel, the same as in the other export files. I keep the PdfColors names as they are (WarningForegroundColor, RejectedBackgroundColor and so on) and only rename the enum cases. The InterpretationGridViewDataColumn and the localization helper follow the same mapping, so I don't rename the colour constants.

The ProcessTestReportPdfHandler chip call still passes isFillColor, which is not a parameter of this helper. I'm changing it to pass isForeground explicitly. Positive, Negative and NoValue still fall through to Transparent. Whether they should get chip colours probably needs a look, but it is outside this task. A test should check that each of the three mapped values returns the right foreground and background colour, and that the other values return Transparent.